The code that fakes the shot hitting a tagged object exists in three copies: once in the main program for the "sahne" levels, and twice in the script tests, where one copy is written differently. Simulated hits should come from one shared place, so they stay consistent and new tests can trigger a hit easily.

Right now Main handles frame 0 of a "sahne" level by building a GameObject named after the input, setting its tag to the input, and sending "OnCollisionEnter" with a Collision around it to shot. ScriptTests repeats this in Shoot. LaterHitShowsTheLaterBox does it again inline with an object initializer for "Janitor". If one copy changes, for example by adding a field to the fake Collision, the others fall behind. The tests should also drive the shot exactly the way the harness does, so the duplication matters.

I'll put a public static Hit(string tag) on Program beside shot, because both the harness and the tests already reach Program.shot. Both test call sites switch to it, and Main calls Hit(input) under the same frame-0 condition. Behaviour shouldn't change: the name still matches the tag, and the message and target are the same. The existing tests cover it. In particular, a later Janitor hit after Father must still end with the "You lose" box and the Levels and Replay buttons.